Our spawn scripts wrap every Instantiate call in a leftover `as GameObject` or `(GameObject)` cast. The casts add nothing, clutter the code and follow no single style. The spawning code should read cleanly and consistently, with no change to what gets spawned, where it appears, or how it is parented.

In this support-spawner, both branches of the ThataiBoss check instantiate Sup15 and then parent the result to posSup15. The non-boss branch places it at posSup15's position plus pos_Cong, and the boss branch at pos_boss. Each result is passed through `as GameObject`. Unity's Instantiate is generic and returns the same type it is given, so if Sup15 is declared as a GameObject, which is probably the case, the cast is redundant. It is also slightly harmful: a wrong type would quietly become null and only fail at SetParent. I still need to check the field declarations. If any prefab field is typed as a plain Object, dropping the cast will not compile.

I drop the cast rather than switch to the `(GameObject)` form that some other scripts use. That lets the compiler check the types and makes every spawn site look the same. The same edit goes through the other spawners and hit/explosion scripts. A check should confirm that both branches still spawn at the same positions under posSup15.